The PDO and APDO decoders wrap bit-field extractions in explicit conversions that change nothing, such as casting a value back to the type it already has. This clutters the decoding logic and makes it harder to review. Remove these redundant casts without changing any decoded value.

In both the source and sink APDO decoding paths, the APDO type selector is computed as (UInt32)((uiListdata >> 28) & 0x3). For the cast to be droppable, uiListdata must already be an unsigned 32-bit value. Shifting it and masking with a literal then stays UInt32, so the outer conversion does nothing. I drop it in both places. I don't replace it with a var or a different mask form, because keeping the declared UInt32 type keeps the intent readable next to the bit-29:28 comments. The same cleanup runs through the related decoders: unneeded uint casts on byte reads and on already-uint shifts, and (double) casts where implicit widening already applies.

The one real edge case is a cast that is not redundant. If uiListdata turns out to be a signed or 64-bit type, the assignment will fail to compile rather than silently change, which is an acceptable guard. In the double arithmetic, MaxI * 250.00 still promotes to double, so there is no integer truncation. Tests should confirm that every APDO type from 0 to 3 decodes exactly as before, and that the power, voltage and current values come out unchanged.